The career selection menu is full of redundant Unity lookups. It calls `GetComponent` for a component type on references that probably already are that component. It also reads `.gameObject` off objects that are already GameObjects, when instantiating chapter previews and when toggling the download progress bar.

This makes the code noisy, harder to read and slightly wasteful. The same pattern shows up across the other menu and train scripts.

I want these call sites simplified so each reference is used directly, with no change in behaviour. Menu switching, chapter previews and the Select/Download bottom bar should all work as they do today.

In `DrawScreen`, the menu toggles which script is active. It does this through `MenuITS.uiManager.CareerLevelSelections.GetComponent<CareerLevelSelections>().enabled` and the matching call for `CareerSelectionMenu`. When the downloaded bundle's id matches a chapter, it instantiates `_drdn.asset.gameObject`. For chapters that are not downloaded, it casts `Resources.Load(local_link)` to `GameObject` and then reads `.gameObject` on that result. In the bottom-bar logic it calls `progressbarParent.gameObject.SetActive`. Each of these lookups returns the object it starts from, so none of them is needed.

I want the uiManager references used directly. That only compiles if the `CareerLevelSelections` and `CareerSelectionMenu` fields on the ui manager are typed as the component classes, not as `GameObject`. I still need to check that declaration. If the fields are GameObjects now, their types and their inspector assignments have to change with this. `CareerLevelSelections.DrawScreen` does the mirror-image toggle, so it gets the same treatment to keep the two screens consistent. For the instantiations, I am relying on `_drdn.asset` probably being a `GameObject`. Then `Instantiate(_drdn.asset)` still produces a `GameObject` that can go into `chapter[i]`. The same goes for the cast result of `Resources.Load`. `progressbarParent` needs to be a `GameObject` for `SetActive` to be called on it directly.

I could instead cache the components in locals, or leave the lookups as they are. I prefer removing them, because the types already carry the information and the same cleanup is running through the engine, coach, quick mode and train manager scripts. Keeping the style uniform across those files matters more here than any speed gain. There is one edge case. If `Resources.Load` returns null for a bad `local_link`, the old `.gameObject` call would have thrown before `Instantiate`. Now `Instantiate` receives null and fails there instead. Either way it is an error path, just raised from a slightly different place. The repeated `FindChild("label")` calls on the bottom bar stay as they are in this pass.

A test should pin down three things. Calling `CareerSelectionMenu.DrawScreen` enables that script and disables `CareerLevelSelections`, and the reverse call does the opposite. Chapter previews are instantiated both from a completed download matched by id and from `Resources` for chapters that are not downloaded. The progress bar is shown when the chapter is local and the button reads "Select", and hidden when the button reads "Download".